The system settings page and its sibling pages cannot yet be used from the main content. Help, account group, layout, position transfer and general settings have no shared instance to open, and nothing connects them to the core APIs after login. The state they read is missing: account counts, simulated broker, remembered-password accounts, login options and version strings. The "lock the computer when idle" option has no effect. Order-security rules are never fetched once permissions load, and order-status alert times are not handed to the trading core. All of this should work.

Today the main content keeps shared page instances only for the trade account page, the quote account page, the workspace and a few windows. The new system settings page, and the help, account group, layout, position transfer and general settings pages, have no shared home. The new Setting code reads members such as MainContent.SystemTrayMessageTimeout, and probably more static state, through MainContent. In memberAPI_OnCommandMsg, a message of type 4 with a non-negative code just returns. So when permissions finish loading, nothing tells the settings side that it may now ask the trading advanced API for order-security rules.

I add the shared state as public statics on MainContent. That covers the per-market trade account counts the core reports, the simulated broker and its query address, the trade-password account, the three login options passed to the core, the remembered-password and auto-confirm-settlement account lists, and version strings. I also add a lowercase tradeAdvAPI property that returns the existing TradeAdvAPI object, so the settings page can use that name without a second instance. The pages get static fields next to page3 and page4. CreateSettingPages builds them all at once, and the page3 null check makes a second call do nothing. Its comment says the pages are built in ComponentsReady after the version type is read, because each page decides what to show from the version and the main window layout. I still need to check that caller, and that riskSetting, tradePreference, slicedSetting, marketConvertSetting, investGropuSetting and connWin already exist as fields, since this method only assigns them.

ConnectSettingAPIs connects each page to its core API after login. That covers the trade account, quote account and quote advanced APIs, the position transfer trade API, the risk user config and Setting's trade advanced API. Its comment says already-connected APIs are not connected twice, and that depends on each page's method, which I should confirm. For permissions, a code of exactly 0 sets Setting.is_COMMAND_MSG_PERMISSION_READY and calls Setting.GetOrderSecurity. Other non-negative codes still just return. The flag lets Setting fetch the rules later if the trade alert settings are not loaded yet. OrderStatusAlert("1") restores the alert times once the advanced API connects. Any other value does nothing.

The idle lock reads LockIdleTime as minutes from the common properties, with a default of "10". Only a positive parse replaces the default of 600 seconds. A one-second System.Threading.Timer asks GetLastInputInfo for the last input time and turns the gap into seconds using unsigned arithmetic, so TickCount wraparound does not give a negative idle time. The idleLocked flag makes LockWorkStation fire once per idle stretch and reset after new input. Without it the machine would be locked again every second. SetIdleTimer disposes any earlier timer, so calling it again after the setting changes is safe. It does not check the LockWorkStation checkbox itself, so the caller has to decide whether to start it. The LASTINPUTINFO struct must be declared somewhere in the class. That still needs a look.

The remembered-password list is stored as one comma-joined PermanentData value, and reading it drops empty entries. That needs System.Linq for ToList. An entry containing a comma would break the round trip. Entries are "broker-account", so that is probably fine. OpenTradeAccount falls back from OpenAccountUrl to BrokerListUrl and opens nothing if both are empty.

Tests should check these points. CreateSettingPages is idempotent. A permission message with code 0, and only that code, sets the ready flag. The idle check locks once when the idle time is at or above LockIdleTime, does not lock again until new input, and handles a zero or unparsable minute setting by keeping the previous value. The remembered-password list survives a save and read unchanged, with empty entries removed.